The search box's NOT prefix misbehaves when written with a colon. "NOT:line:x" should negate the "line:x" term, but today it looks for a field with an empty name instead. Also, status searches such as "status:connected" match unintended words because they match any substring. Status filters should match from the start of the word, and this should behave the same in the web view and the desktop control.

In parseTerm, a leading NOT is recognised when the fourth character is whitespace or ':'. Only the three letters and any following whitespace are stripped, so "NOT:line:x" goes on as ":line:x". The indexOf(':') split then sees a colon at position 0, which gives an empty field instead of "line". I will also strip leading colons after the whitespace, so "NOT:" with nothing after it still falls into the empty-token return. rowContainsPositive compares every field with ciContains, a plain substring test. For status words that is too loose: "connected" is contained in "disconnected". So when normalizeField(term.field) is "status" or "connected", I switch to a case-insensitive prefix match and leave every other field as a substring match. I am not making status an exact match, so prefixes like "conn" keep working.

The C# control has the same parsing and matching and needs the same two changes, so both search paths agree. Tests should cover these cases. "NOT:line:x" should parse to field line, value x, negated. "NOT:" should stay a negated empty term. "status:connected" should not match a disconnected row, and "status:conn" should still match a connected one.